The spreadsheet mapping factories, both the typed property version and the dynamic column version, resolve their property lookup in extension-method form. That form can bind to the wrong helper, or become ambiguous, once another `GetPropertyInfo` is in scope. The mappings must keep resolving to the intended helper so the code builds and behaves as before.

Both factories turn a lambda into a `PropertyInfo` by calling `GetPropertyInfo()` on the expression in extension form. `Create<TSource>` passes the result into the column info it builds. The dynamic variant first builds a `source => source.DynamicProperties` lambda through the `IJsonProperties` getter, then passes the result into `DynamicColumnInfo` along with `index` and `subType`. Extension calls bind by whatever namespaces are imported. Probably another extension with the same name and a compatible signature is now reachable from this file, or soon will be. That would make the call ambiguous or silently pick a different implementation.

I will call `PropertyExtensions.GetPropertyInfo(...)` as a plain static method in both places. That pins the binding without reshuffling usings or renaming the helper, which other callers may depend on. Behaviour should be identical. I still need to check whether other call sites of `GetPropertyInfo` have the same problem. A test should confirm that `Create` yields the expected property, and that the dynamic variant points at `DynamicProperties` with the given index and sub type.